Creating or restoring a database backup from this window freezes the whole window until the operation finishes. The progress bar is supposed to show how far the backup or restore has got, but it does not visibly move while the work runs. During the freeze, the user cannot tell whether the program is working or has hung. The backup button also stays usable, so the same operation can be started a second time. The window should stay responsive and show live progress during a backup or restore, and should not allow a second start while one is running.

Today `btnBackup_Click` calls `restore.SqlRestore(server)` or `backup.SqlBackup(server)` directly on the UI thread. `CompletionStatusInPercent` is subscribed to `PercentComplete` and sets `prbProgress.Value`. Because the dispatcher is blocked for the whole call, those value changes never get painted until the operation ends. Nothing prevents a second click from starting another operation once the window comes back.

I'll make the handler `async void`, which is acceptable for an event handler, and run each SMO call with `await Task.Run(...)`. The awaits sit inside the existing try block, so exceptions from the worker still reach the current catch and its message box. The await resumes on the UI context, so the success message boxes stay on the UI thread. With the work moved off the UI thread, `PercentComplete` is raised on the worker, so `CompletionStatusInPercent` must marshal through `Dispatcher.Invoke` rather than touch `prbProgress` directly. `Invoke` briefly blocks the worker for each update; `BeginInvoke` would avoid that, but the updates are cheap, so either works. The initial `prbProgress.Value = 0` and `Check()` still run on the UI thread before any await.

To block a double start, I disable `btnBackup` right after the reset, and re-enable it in the catch so the user can retry after a failure. On success it stays disabled. Whether that suits the rest of the window's flow still needs a look, and the same goes for any other controls that could start conflicting work during the operation. A manual test should confirm three things: the window repaints and the bar advances during both backup and restore, a second click is impossible while one runs, and a forced failure shows the error and makes the button usable again.